When a dungeon actor walks along its path, it does not arrive at each block in step with its movement. If the next node is more than one unit away, the actor snaps onto the block early. If it is closer, the actor sits idle at the destination before moving on. Movement between nodes should end exactly when the actor reaches the block.

In the path-following step of DungeonActor, the position is lerped from startPos to destPos using elapsedTime / distance, so the interpolation finishes when elapsedTime equals distance. The arrival check, however, compares elapsedTime against 1.0. When the nodes are farther apart than one unit, the arrival block runs while the fraction is still below 1, and the actor jumps onto the block. When they are nearer, Vector3.Lerp clamps at destPos and the actor waits until elapsedTime reaches 1. Either way, distance stops mattering to step timing. The arrival test should use the same quantity as the lerp fraction, so I'll compare elapsedTime against distance.

Another option is to normalize elapsedTime by distance up front. That would touch more code, though, including newZ, which probably feeds something else. I'll leave it alone.

There is an edge case worth checking. If distance can be zero, the lerp divides by zero, but the new check passes right away.

A test should show that the position equals destPos only when elapsedTime reaches distance, for node spacings both above and below one unit.